In UISettlement, the local that holds the starting screen position for the drag-money guide is misspelled "guideOriigalPos". It appears in the setup code and again in the later handler that reschedules the auto-show effect. Both calls to SetAutoShowEffect also pass the delay as "(float)8f", and the cast does nothing. The typo makes searching and reading harder. The same kind of misspelled or unclear local names is being fixed in several other UI scripts at the same time. I want the name spelled correctly and the redundant cast gone, with no change in behaviour.

There are two places in UISettlement. One is the setup code after _moneyList is filled: it converts the first money object's position, raised by 50 on y, to screen space with _uiCam. If GuideManager says Guide_DragMoney has not been done, it calls ShowGuide. Otherwise it calls SetAutoShowEffect with a delay of 8. The other is a later block that does the same conversion from a local `position`, with the same upward offset of 50. It then calls SetAutoShowEffect again. Both places declare a local named guideOriigalPos, which should be guideOriginalPos. Both also write the delay as (float)8f. An 8f literal is already a float, so the cast only adds noise.

This is a cleanup, so I keep it to renaming the two locals and their uses and dropping the cast. I leave the offsets, the camera choices (_uiCam for the origin, MainCamera for the target), and the -0.4/-1.5 adjustment in the first-time branch untouched. A local's name has no effect outside its method, and each declaration sits in its own scope, so the two renames cannot collide or touch anything else. I considered pulling the repeated screen-point and SetAutoShowEffect logic into a shared helper. I decided against it because the two sites take their source position differently, and that would turn a rename into a refactor. The other scripts are getting the same treatment: clearer names for locals like the shape table and design/screen sizes, and a renamed label-initialiser method in DatePanel. This file only needs its own two sites done consistently.

There are no edge cases to cover: the compiled behaviour should be the same. To check it, I build the project and confirm there are no remaining references to the old name. A manual pass through the settlement screen should show the drag guide for a first-time player and the 8-second auto-show effect afterwards, starting and ending at the same screen points as before.